The receivables code names the same payment kinds and document types in several different ways. One place says DuplicataReceber, another DUPLICATA, another ContaReceberBoleto. The enums are being cleaned up to a single short name per kind: Duplicata, Boleto, Cheque, Cartao, Credito. The faturamento-receber business class still uses the old member names and has to follow. Once the enums change, mismatched names stop the build and make it easy to pick the wrong constant. Stored values and current behaviour must not change. Unused namespace imports in the file should go as well.

This class posts a billing operation. It branches on operacaoFaturamento.FormaPagamento.MeioPagamento.Id, compared against ConvertibleUtils.ToInteger of a MeioPagamentoEnum member. In the credit branch it fetches the default registradora and throws "Este usuário não possui registradora." when there is none. In the duplicata branch it builds OperacaoFaturamentoReceberArgs from the form's CentroCusto. Each document generator (duplicata, cartão, cheque, boleto) then builds parcels. Every parcel gets OperacaoGeradora, CentroCusto, the contract, a DocumentoTipoEnum Tipo, and PercentualJurosDiario read from company preferences. Observacoes carries a " Parcela n" suffix.

The problem is naming, not logic. This file uses MeioPagamentoEnum.CreditoLoja and DuplicataReceber, and DocumentoTipoEnum.DuplicataReceber, CartaoCreditoReceber, ChequeReceber and BoletoReceber. Related code uses DocumentoTipoEnum.DUPLICATA, ContaReceberBoleto, FaturamentoTipoEnum.DUPLICATA and RECEBIMENTO_CARTAO for the same ideas. The enums are moving to one short name per concept. Here that means MeioPagamentoEnum.Credito and Duplicata, and DocumentoTipoEnum.Duplicata, Cartao, Cheque and Boleto. The atendimento, boleto and recebimento code is moving the same way, including FaturamentoTipoEnum.Duplicata and Cartao.

I am renaming the references rather than keeping the old names as obsolete aliases on the enums. Aliases would let the mixed spellings survive and keep the ambiguity the cleanup is meant to remove. They would also create two members per value, which makes switch statements and reflection-based lookups confusing. A plain rename lets the compiler find every stale reference.

The main risk is the underlying integers. The meio-pagamento check compares a database id with the enum's integer value. Tipo is persisted on each parcel. Behaviour only stays the same if Credito keeps the value CreditoLoja had, and the same for the other renamed members. I still need to look at the enum definitions to confirm this, and to check that no existing values were merged in a way that changes what is stored. Forms of payment that match no branch, such as Pix, already fall through without posting; that stays as it is. I also need to check anything that maps enum names to strings. Serialized JSON or report text would change if enum values are written by name, since Newtonsoft.Json is imported here.

While I am in the file, I will drop the imports that appear unused: Veltatec.Business, PelnoDex.Business.Exceptions and the ValeCompra entity namespace. The compiler will confirm they really are unused. Elsewhere, every other caller of the old member names has to move to the new ones, or the solution will not build. Those remaining references probably sit in other financeiro and atendimento classes.

For tests, I want the following pinned down:
- A billing operation with the duplicata payment method still creates parcels whose Tipo is DocumentoTipoEnum.Duplicata, with the same stored integer as before.
- The same holds for the cartão, cheque and boleto generators.
- The credit-payment path is still selected for the same MeioPagamento id.
- The credit path still throws the registradora message when the user has none.
- An assertion that each renamed member's integer value equals the old one would catch any silent renumbering.